The FRMVEPEVE tests check that Ripristina discards unsaved edits only in the simple case. They do not check the case where the user edits a field, tries to save while the database is locked, gets an error, and then presses Ripristina. In that case Ripristina should still bring back the stored values, not the values from the failed save. The test should cover that path too. Several tests need to hold the database locked during an action, so the locking setup should be shared across test files, not copied into each test.

Today RipristinaDropsUnsavedChanges opens FRMVEPEVE, unticks ckTb_vscorpo, types into edTb_cauemft and clicks tlbRipristina. It then checks that the field, its label and the checkbox return to their stored values. It never saves first. So it cannot tell whether a failed save leaves the form treating the attempted values as the new baseline. If it did, Ripristina would keep them. I want the test to type "5" into edTb_caunoac and click tlbSalva while the database is locked. It should close whatever modal appears, then make one more edit, press Ripristina, and check that edTb_caunoac is back to "3" along with the existing checks. I rename the test to say it covers the failed-save case.

To hold the lock, the exit test here already opens a second SqliteConnection on oApp.DbFile and runs "BEGIN EXCLUSIVE" around the action. A second copy of that block would be wasteful, and the new FRMVEPEVE_F tests need the same lock for their Esci case. So I move it into the Helpers module as Bloccato(oApp, action), which holds the lock for as long as the action runs. The exit test becomes a single call that still captures strShown inside the lambda. This file then no longer needs to import Mono.Data.Sqlite; the import goes into Helpers instead.

One edge case is the modal: if the failed save shows no window, Answer probably returns Nothing rather than failing. The Ripristina test does not assert on its result, while the exit test keeps its NotNull check. The new assertion on edTb_caunoac is what shows that a failed save does not become the baseline that Ripristina restores.